Several login-flow windows use local variable names that mislead or say nothing. A MainWindow instance is called loginWindow, and a seconds count is called sjc. Readers trip over these when following the login and sign-code logic. The wanted outcome is descriptive names and no change in behaviour.

In this window, once login succeeds the code creates a MainWindow and stores it in a variable named loginWindow, then shows it. The name suggests a login form, but this is the app's main window that opens after login. Further down, the sign-code builder computes whole seconds since 1989-12-31 with a truncating (int) cast and keeps the result in sjc, an abbreviation whose meaning is unclear. Both names are local to their methods, so renaming them to mainWindow and seconds stays inside those scopes. It alters neither the value sent in SignCode nor the window-opening flow.

I am deliberately leaving the truncation alone. The comment already notes that QR_3 rounds instead. Unifying the two would change the signed payload and is a separate decision. The same naming problems show up in sibling windows (QR_3, the phone login, the chooser), so I rename those in the same pass. No test needs to change beyond confirming the project still builds.